The library's enemy page, where a monster is picked and its skills, element attacks, element resists, stats, experience and drop are filled in, reads its selection through a local variable called `numm`. The name says nothing about what the value is, even though it appears in nearly every line of that block. Across the library, equipment and status screens, the code uses unclear throwaway names like this. I want the enemy-page variable renamed so it plainly means the selected monster. Nothing the player sees should change.

In LibMgr, the branch that runs when `LibBar.SelectNo` is not -1 copies that value into a local `numm`. Everything after that indexes `Data.D_Enemy.Enlist[numm]`. That covers the skill icon loop over `Param.SkillNum`, the element attack and element resist loops over `Param.ElementNum`, the HP, AT, DE, LK, SP and IT labels, the name and exp text, and the drop item check and display. So `numm` is used in nearly every line of the block. A reader can only learn what it holds by tracing it back to `LibBar.SelectNo`.

There is no bug here. The cost is readability. The item library's manager already calls its matching index `selectitem`, so calling the enemy index `selectmon` makes the two pages read alike. That is why I prefer it to a generic name like `index`. I also thought about dropping the local and writing `LibBar.SelectNo` inline, or holding the `Enlist` entry in its own variable. I'm keeping the plain int with a clearer name instead. Inlining the static would add noise to every line. Holding the entry would change the shape of the code, which is more than a rename calls for.

The rename must be complete across the block, or the file won't compile. That includes both uses inside the drop branch: the `Itemlist` lookup for `itemname.text` and the `img.setItem` call. The `-1` guard and the `DropItem1No >= 0` check must stay exactly as they are. The else branch that clears the fields never used `numm`, so it needs no edit. The loop counter `n` and the `reco` variable in the resist loop stay as they are. I need to check that no field or other local named `selectmon` already exists in this class, so the new name shadows nothing.

This belongs with similar tidying in the sibling screens. LibItemMgr, Status and T_Equip get the same treatment. Placeholder names like `dammy`, `dummy`, `NEWER`, `NEWSK`, `j`, `toi` and `dammyBook` become descriptive ones. `BuutonNo` becomes `ButtonNo`, and `UpdatePram` becomes `UpdateParam`. Renaming a public method is riskier than renaming a local. Any button or event set up in the Unity inspector that calls `UpdatePram` by name would quietly stop working. Those scene and prefab references still need a look. The LibMgr change is local only, so it carries no such risk.

A test should show the enemy page behaves the same before and after. With a valid selection, it shows one skill icon per positive `SkillAttack`, one element icon per positive `ElementAttack`, and a resist entry with its value for every element. The stat labels keep their Japanese prefixes and integer casts. The drop name and image appear only when `DropItem1No` is non-negative. A selection of -1 still takes the branch that blanks everything.